The WMTS query test still uses the layer identifier "ch.swisstopo.fixpunkte-lfp1". The layer is now named "ch.dortavel.fixpunkte-lfp1", so the test exercises an identifier that is out of date. The test should query the current layer name and check the reply under that name.

The test calls ExecuteWmtsQuery with the layer identifier and a degenerate bounding box at 2683100 / 1247900. It then reads the private wmtsWebWindow field from Drawing2D and checks that the first control's text contains the layer name as a header line, followed by a tab-separated "layer" line with the same name. The layer was renamed from the swisstopo prefix to the dortavel prefix, and other files probably change with it. The call argument and the expected text both carry the old name, so both need the new one.

I am only swapping the identifier in the call and in the expected string, not loosening the assertion to check just the "fixpunkte-lfp1" suffix. The test should keep pinning that the query echoes the full layer id back. The "km\t2683 / 1247" check does not depend on the layer name and stays as it is. Whether the WMTS capabilities or configuration elsewhere carry the new name still needs a look.